In the battle damage calculator, checking stats a second time keeps damage values from the previous check. This happens when a later attack has no fire attack, or when the defence soaks up all the damage. The low end of the damage range also ends up above the midpoint. Each check should report only its own damage, and the mid value should lie between low and high.

When checkStats runs in BattleStats, each damage field is assigned only behind an if guard: fireDamage only when attackFireAttack > 0, midFireDamage only when the base damage beats the enemy's, and so on. Fields whose guard fails keep whatever the last check left in them. So a second check with zero fire attack and a strong enemyDefense can still report fire damage from the first. I'll reset all the per-type damage, myDamage, mid, low and high fields to zero at the start of each check rather than add else branches everywhere. That keeps the guards as they are.

The low range is also wrong. It computes mid*range + mid, which is identical to high before the ceiling, so low can exceed mid. It should be mid minus mid*range. High for normal damage also lacks the +1 that the other types have. Tests should check that mid sits between low and high, and that a second check, run after setting fire attack to 0 and enemyDefense to 60, gives zero full fire and full normal damage.